Under Mono, test runs that execute collections in parallel occasionally stall when several tests go through the Spring test helper's Run at the same moment. The helper should build at most one AppDomain at a time, so that parallel runs stop hanging.

Run looks up a per-config AppDomain in the Domains dictionary with GetOrAdd. The value is a Lazy<AppDomain> whose factory calls AppDomain.CreateDomain with an AppDomainSetup. That setup takes ApplicationBase from the current domain's BaseDirectory, and its ConfigurationFile points three folders up from that directory. GetOrAdd with a Lazy stops two domains being built for the same config. Tests with different configs can still call CreateDomain at the same time, though. That concurrent creation under Mono is what I suspect of causing the stall. It is a suspicion only, and the comment should say so.

The smallest fix is to take a lock on Domains around the lookup, declaring domain before the lock. One catch: the Lazy's Value is probably read after GetOrAdd returns, which would put actual creation outside the lock. I still need to check where .Value is evaluated and, if needed, pull it inside the lock. A test would run Run for several configs in parallel and confirm it finishes and returns the results.